After a player's first game, when the intro help is shown and its Back starts the game, opening Help from the main menu later and pressing Back misbehaves. Instead of just returning to the menu, it acts like the intro again and starts a game. Help opened for browsing should always close back to the main menu.

HelpDialog keeps an isIntro state. It is set when the dialog opens as the first-game intro, and in that mode Back starts the game. When the dialog is opened for browsing, the branch sets isBrowsing = true and picks HelpKind.move_and_food, but it never clears isIntro. So the flag probably survives from the earlier intro showing, and the next browse Back still takes the "start the game" path. The smallest fix is to reset isIntro to false in that browsing branch, next to isBrowsing. I prefer that to clearing it on close, because it ties the mode to how the dialog was opened, not to how it was last left. I should still check whether the other open paths reset the flag consistently.

The regression test needs the real sequence. Boot, set the mission to amebas1 so the intro appears, and pass GameKindSelect. Wait for MainMenu and a joined Photon room, then click Start, and the intro's Back starts the game. Quit back to the menu with the key combo, open Help, press Back. It must pin down two things: only MainMenu is shown, and gameManager.player stays null, so no game started.